In the finger-touch handling, the ray built from each touch position has a misspelled name, `lj_huch_ray`, which makes the touch logic harder to read and search. The variable should be renamed so it clearly says it is the touch ray, with no change in behaviour for button hits or drawing.

Inside the touch loop, which runs when `lj_touch_count` is above zero and at most two, I build a ray from `lj_touch.position` through `LJ_Player_Camera` and store it in `lj_huch_ray`. That ray is then used in two `Physics.Raycast` calls with a range of 50. One is in the Ended/Canceled branch, which checks for the "Button_ChangeColor" tag. The other is in the Began/Moved branch. "huch" reads like a typo for "touch", so I'm renaming it to `lj_touch_ray` to match `lj_touch` beside it. This fits the other naming cleanup going on, such as replacing a vague `lj_test` flag with a name that says what it means.

This is a pure rename of a local variable. The declaration and both raycast uses have to change together, or the code stops compiling. I'll also search this method for any other use of the old name that I might miss. No behaviour changes, so there is nothing new for a test to cover. Touching buttons and drawing should work exactly as before.